The job creation integration no longer lines up with the shared enumerations and manager APIs it depends on. Feature suppression types, scheme types, scheme owner types, folder types, work assignment owner types, note types, search types and the search manager's retrieval call have all been renamed, and this code still uses the old names, so it no longer builds against the current libraries. Please bring the job creation code in line with the current names so it compiles, without changing how order transactions, product schemes, structure paths, work assignments or notes are created.

In this file the order transaction path asks FeatureSuppressionSettingsHelper about FeatureSuppressionTypes.Delivery before it sets HideDelivery on the delivery cost calculation. CreateProductScheme looks for a facility's default scheme by matching MgmtSchemes on SchemeType.ProductScheme and then builds a MgmtScheme with OwnerType set to SchemeOwnerType.Order. The structure step sets AttachmentPath through GenerateStructureFolderPath with FolderType.StructureWorkingFolder. Each of these members has a new name in the shared enums, so the old references stop resolving.

The cause is a rename upstream, not a logic fault, so I map each old name to its current counterpart and change nothing else. Delivery becomes DeliveryCosting, ProductScheme becomes RequestedProducts, Order becomes OrderTransaction, and StructureWorkingFolder becomes StructureAttachments. I could add aliases or conversion helpers to keep the old names alive, but that would leave two names for one meaning. A direct rename keeps the conditions, the clone-then-Update order for the model, and the FolderType.Model call for ModelPath exactly as they are. The risk is picking the wrong member where several are close. For each one I still need to check against the enum definitions that the new member has the same meaning as the old one, and probably the same underlying value, since scheme types and owner types may be stored.

The rename reaches other files in the same namespace. The work assignment validation moves from System, ProjectItem, BuildingStructure and Job to None, Project, Structure and OrderTransaction, for both owner and associated object types. The note handling moves NoteType.None and NoteOwnerType.None to Unknown, and OwnerDbID to OwnerDbId. The customer data provider uses DedicatedSearchType.AllCompanies and SearchManagerBC.RetrieveSelectedObjects. Comments that still mention the old names, such as "System owner" and "NoteType None", are worth a look so they don't mislead.

Tests should pin down behaviour that must not move. A facility's default scheme with the requested-products type is found and copied with the order-transaction owner type. The structure attachment path is generated with the attachments folder type. Work assignments with the None owner type are rejected when they carry a positive id. Notes with Unknown type or owner are rejected.